The number-format toolbox form (ToolboxForm25) does not react as it should. When it opens, it is not moved to its computed position, and the first format option is not preselected when the selection check passes. The close button does nothing. The form's load step and close button should work the same way as its other controls, so the tool can be used without workarounds.

`ProcessSelection` and `HandleFormEvent` have the right signatures but no `Handles` clause. Unless some other code hooks them up with `AddHandler`, which I still need to check, they never run. That means `DesktopLocation` is never set from `GetFormLocation`, `FirstFormatRadio` is never checked when the product of the two late-bound selection values equals 1, the combo's `TabIndex` is never set to 3, and `Command2` cannot close the form. It probably also means `_isBusy` is never cleared on load, and the other handlers return early while it is True.

I'll add `Handles MyBase.Load` and `Handles Command2.Click`. This matches the `WithEvents` style used for `FirstFormatRadio` and keeps each handler next to its wiring. The rest of the form's handlers are being wired the same way. I'll also read `Combo1` directly instead of going through `GetTargetCombo(Me)`, as the related handlers now do.

If an `AddHandler` for either event exists anywhere, I must remove it, or the handler will fire twice. The catch path still leaves `_isBusy` unchanged, as its comment says.

A test should open the form with a selection that meets the check and confirm the radio gets checked. It should also confirm that `Combo1.TabIndex` is 3 and that `Command2` closes the form exactly once.